When the configuration screen goes away, its presenter keeps running in the background. After the user moves on to the add-sensors screen, it still listens for connection and save-state changes and writes to a view that is already closed. After a normal close, the device scan also keeps firing every 5 seconds. Because the connection and save information are shared with the presenters that come later, these leftovers can update dead views, fight with the live screen and touch the port. Once the configuration view closes by either path, its presenter should stop scanning and stop reacting to shared state.

The ConfigurationPresenter constructor starts a 5-second System.Timers.Timer for device scanning. It also attaches two anonymous lambdas: one to _connectionInfo._receiver, which sets the scan result text and enables EEPROM read/write, and one to _saveInfo._receiver, which keeps the title in step with the file name and the unsaved "*" marker. The add-sensors handler detaches _scantimer_Elapsed and stops the timer before running AddSensorsPresenter, but it never detaches the two receivers. The close path that runs after SaveBeforeResult.Continue only calls PrepareToClose and Close. The timer keeps ticking and both receivers stay attached. ConnectionInfo and SaveInfo are passed in, so they probably outlive the presenter, and every later change reaches a dead view.

The lambdas are anonymous, so they cannot be detached as they stand. I'll keep each one in a readonly Action<bool> field, assigning it in the same expression that subscribes it. That keeps the closure over View and _connectionInfo unchanged without turning the bodies into separate named methods. I'll then write one private StopScanning that detaches the Elapsed handler, stops the timer and removes both receivers, and call it from both exit points. The add-sensors path calls it before Controller.Run<AddSensorsPresenter>(), as it stops the timer there today. The close path calls it only inside the Continue branch, so a failed or cancelled save leaves the view open and still scanning and listening, which is right. A tick already in flight when Stop is called may still run, and I won't claim otherwise.

The test needs a fixture that shares one ConnectionInfo, so the test can drive it. I'll build a second presenter on the same _connection and _saveInfo, close it with ViewClosed, and send the first one to add-sensors. Then the test sets Port to "COM9", waits past one timer period and checks the port is unchanged, so no scan ran. It then sets Connected and HaveUnsavedChanges and checks that neither view gets a "scan" cell. The first view's title must still read "Новая конфигурация" plus the suffix, and the closed view's title must stay null.